Two routines that handle a pair of objects no longer compile. `primType` on the model objects is a `primitiveType` enum, but these routines still put it into plain `int` locals and compare those with enum members. C# will not convert between them implicitly, so the build fails. The routines should compile again and keep accepting only pairs of tube segments.

In both routines, `type_o1` and `type_o2` are declared as `int` and filled straight from `Model.objM[o1].primType` and `Model.objM[o2].primType`. They are then compared with `primitiveType.TUBE_SEGMENT` to set `ok`. Since `primType` is a `primitiveType` enum, the assignment is an enum-to-int conversion, and the comparison mixes `int` with enum. C# rejects both without an explicit cast.

One option is to retype the locals as `primitiveType`. In the second routine, though, the declaration of `type_o1` and `type_o2` sits earlier in the function, and the rest of that body probably still treats them as integers. That needs a look before I change their type. The smaller fix is to cast explicitly with `(int)`, both on the `primType` reads and on `primitiveType.TUBE_SEGMENT` in the comparison. That leaves the declarations and everything downstream alone.

Behaviour should not change: `ok` is set only when both objects are `TUBE_SEGMENT`, because the corner geometry reads `radius`, `radius2` and `sweepAngle` from `primData`. A test should check that a pair of two tube segments still passes the check and that a pair with any other primitive type still goes down the `!ok` path. I also want to search other files for `int`-based uses of `primType`, since they probably need the same cast.